The process manager source no longer builds against the reorganised framework. It still imports the old engine, DAM, collaboration, change-request and web-service-class namespaces, plus a `WorkFlowManager` alias. It also reads its error codes through the nested `ErrorCodes.ProcessMgmt` grouping. That grouping is probably gone now that the codes sit directly on `ErrorCodes`. The file needs to compile in the new layout without changing what it does. Failed process fetches, percent-done calculations, day-to-minute conversions and submit checks must still log and return the same error codes as before.

This file is part of the `Welbeza.ProcessManager` code. At the top it pulls in a set of namespaces from the older layout: `ALEngine`, `Welbeza.Engines.DAMEngine`, three `Welbeza.Collaboration` namespaces, `Welbeza.eQMS.Changerequest` and `ALEngine.WebServiceClasses`. It also has a `WorkFlowManager` alias pointing at `ALWorkFlowManager.WorkFlowManager`. In its catch and failure paths it builds `ALError` objects and calls `PrepareErrorXML` with codes such as `ErrorCodes.ProcessMgmt.PROCESS_WF_GETPROCESS`, `PROCESS_WF_CHKCALC_UPD_PERCENTDONE`, `PROCESS_WF_CHANGEWFTIME` and `PROCESS_WF_ISSUBMIT_VALID`.

The new files being brought in alongside this one point to the new layout. They use `Welbeza.Framework` and `Welbeza.Services.Engines`, and `ProcessManagerClass` is now a partial class deriving from `WelbezaBase`. The old namespaces most likely no longer resolve, so the stale usings break the build even where nothing from them is referenced. The nested `ProcessMgmt` class on `ErrorCodes` probably no longer exists either, and the process-management codes now live directly on `ErrorCodes`. Before relying on that, I still need to check the new `ErrorCodes` definition.

The narrow fix is to drop the dead usings and the `WorkFlowManager` alias, and to reference each error code as `ErrorCodes.<NAME>` with the same constant name. I could instead add a `using` alias or a shim class named `ProcessMgmt` so the old qualified names keep working. That would preserve a grouping the framework no longer has and would hide mismatches, so I prefer plain references that fail at compile time if a constant is missing. I am keeping `Welbeza.Diagnostic`, because `ExceptionTracing.LogError` is used throughout. I am also keeping `System.Web.Services.Protocols`. I still need to confirm where `ALError`, `ErrorObjectType` and `ErrorType` resolve from once `ALEngine` is gone; other parts of this file or the new framework namespaces may need to supply them.

The behaviour in these paths has to stay exactly as it is:
- A failed process search is wrapped as a get-process error and no update is attempted. The out values keep the caller's figures.
- A save failure goes through `PrepareErrorXML` with the percent-done code.
- The percent-done exception path logs the error and resets `PercentDone` and the other out values to 0.
- The day-to-minute conversion logs an error and returns 0.
- `IsSubmitValid` logs an error and returns false.

I am only changing how the code constants are qualified. Any consumer that parses the serialized error XML should see the same codes, provided the flattened constants carry the same values. That is worth checking against the new definition rather than assuming.

Anything else in the file that used a type from the removed namespaces would now fail to compile. The build itself will reveal any remaining references to types from the removed namespaces, including uses of `WorkFlowManager`. Those need to move to the new engine types, and other files in the project with the same old qualified error codes will need the same treatment.

For tests, a clean build is the first check. Beyond that, I want each of these failure paths driven and the serialized error compared against the expected code:
- the percent-done exception, confirming all three out values come back as 0;
- a failed process search, confirming the out values are left untouched;
- a conversion exception, returning 0;
- an `IsSubmitValid` exception, returning false.

Checking the `PROCESS_WF_*` code in each output pins down that flattening the error codes changed nothing observable.